The costume list screen decides whether a move is a reload of itself by comparing against a scene id borrowed from the common menu, not against the scene list ids (CSceneList.eSCENE) that the scene manager loads by. A costume-list-to-costume-list move must still skip the out animation and be handled as a same-scene change, and every other move must still play it.

Today m_iMoveSceneID is compared with (int)CCommonMenu.SCENE_ID.COSTUMEEASIER in two places: the progress step that skips PlayAnimation(false), and the switch that sets isSameScene. The scene manager's ChangeScene takes a CSceneList.eSCENE value and checks it against CSceneList.m_SceneInfo. Other screens, like the stage select and item list, keep their own private scene enums whose members equal CSceneList.eSCENE values. I'll do the same here rather than tie the comparison to CCommonMenu's numbering, which may not line up with the scene list. The new private SCENE_ID maps HOME, IDOL_SELECT, PROFILE and COSTUMELIST to their eSCENE entries, and COSTUMEEASIER to eCOSTUME_LIST.

Because COSTUMELIST and COSTUMEEASIER share one value, any move to the costume list scene now counts as same-scene. That is intended, but it means the switch cannot also carry a separate COSTUMELIST case, so I need to check that one isn't there. Whoever sets m_iMoveSceneID must also be passing CSceneList.eSCENE values; that still needs a look. A test should pin down two things. A move to eCOSTUME_LIST skips the out animation and sets isSameScene. A move to eHOME plays the out animation.